When the program starts with a saved window position in NCNS.ini, Mono re-centres the CenterScreen main window after Load, so the saved X/Y position is lost on screen. The saved position should survive startup through Sub Main. The tests that drive Sub Main should check the window the program actually shows, and they should report assertion failures cleanly.

Today the settings test does not go through Main. It builds a second formNCNSMain and reads its Location inside a Load handler, because Mono centres a CenterScreen form again after Load. That test reads the position at Load, yet the real program still opens centred. The fix belongs in modMain. I record the Location that Load sets from the INI and put it back in a Shown handler, before Application.Run. This works for any form built there, and the form itself needs no Mono-specific code.

With that in place, the settings test can run the real startup path and read g.Location directly. The sync failure test already has the timer-plus-Main pattern. I move that pattern into a shared RunMain on FormTestBase. It runs the inspect action on the shown window and catches any assertion exception there. It then rethrows the exception after Main returns, so the original failure surfaces. If no window ever appears, it throws an explicit "the main window was not shown" failure. It also pumps DoEvents before inspecting so that Shown has already run. The settings test also needs a DoEvents after Exit to consume the posted quit message.